The offerwall test plants a 25-gem credit straight into the stored server profile before the wall is even opened. So it never checks that doing an offer on the wall actually leads to a credit. The test should let the credit arrive the way it does for a player, then check that the client picks it up, shows it in Home and clears it on the server.

Today Gems_the_offerwall_credited_come_when_it_closes_and_Home_shows_them calls game.Edit to write offerwall_credit with hc = 25 before opening the shop. It then expects exactly 25 in the offerwall_rewards PlayerPrefs key, and gems plus 25 in HardCurrency and in the stored tokens. Because the credit exists before item 10 is bought, the wall could do nothing and the test would still pass. The part that matters, an offer on the wall producing a server credit, goes untested. The neighbouring Kongregate test has the same kind of problem, where a fake user ID stands in for a real link, and it is being moved to a real linked account.

I'll drop the seeding and rely on the ad network in the test setup to credit the game server when the offer is done on the wall. That part probably needs work elsewhere in the harness, and I need to check how it picks an amount. I won't hard-code 25. The test waits until offerwall_rewards is above zero, reads that value, and expects gems plus that value in both HardCurrency and the stored tokens. It also still checks that offerwall_credit is null afterwards, so the credit is consumed once and not left on the server.